The role filter in the admin user list can show the same role more than once when the user role enum has several names for one value. Each role should appear once, with its own label, so admins are not faced with duplicate, indistinguishable choices.

RoleOpts is built once from Enum.GetValues<UserRole>(). It puts the "Wszystkie role" entry first, then adds one option per element, using r.ToString() as the value and AdminPanel.RoleName(r) as the label. GetValues returns one element per declared member, so aliased members give equal values. Those values map to the same ToString and the same RoleName, which produces identical duplicate options. Calling Distinct() on the enum values before the Select fixes this. It keeps the first occurrence and the order in which GetValues returns the values, and the leading "Wszystkie role" entry stays unchanged. I avoid switching to GetNames, because each alias would then become an entry with its own value string but the same label.

The history picker has the same pattern: it loops over Enum.GetValues<HistoryAccess>(). It needs the same Distinct() and a label for the new Sixty member. Its bUnit test checks that there are 7 buttons and that every label is unique. A similar check for the role options would be useful, but rendering AdminUsers probably needs services registered, so that still needs a look.